In the horizontal layout of the receiving form (FRMRMRICM), there are two problems. Opening the row filter from the tools panel should put the filter panel on top of the receiving panel, and closing it should bring back the tools. The Giacenza and Situaz location buttons, and the filter caption, should sit in the strip under the shrunk grid. Right now the filter can end up hidden behind the receiving panel. The location buttons only shift left, so they are easy to miss and clash with the layout. This needs fixing and covering with tests.

Today the horizontal setup narrows pnBC and grRicm to leave room for the 60-wide menu bar on the right. It moves cmdGiub and cmdSiub 60 to the left and leaves their vertical position as it was. With no bar underneath in this layout, the grid leaves a strip at the bottom that goes unused. So I shift both buttons left and also down by pnMenu.Height, and move lbFiltro down by the same amount. The filter panel spans the whole form here, apparently from ActivatedFirst, so its z-order matters. Rather than reorder controls at setup, I hook pnFiltro.VisibleChanged to call BringToFront. That way it comes to the front whenever it is shown, whatever else has touched the z-order since.

The tests should check several things. After cmdStrum and cmdVistrattato, the control at cbFiltro's location is pnFiltro. Setting the filter value to "S" on a new receipt leaves zero rows. cmdIndFiltro brings pnStrum back and hides pnFiltro. With the mp_ubicaz cell current, both location buttons are visible, sit at or below grRicm's bottom, and stay within pnRicm's client height.